The PDF exporter no longer builds against the current report document model. The page-range helper, the canvas item enumerator and the canvas item type names it uses have all been renamed. Borders also come out wrong in the PDF. Their widths and dash patterns do not match what the on-screen viewer draws, and the second parallel line is drawn for Groove when it belongs to ThickDouble. I want the exporter to compile again and to draw every canvas item and border the way the viewer does, so exported reports look like their previews.

PdfExport walks a page's canvas items in RenderCanvasItems and switches on CanvasType. It builds a CanvasItemBuffer from page.CanvasItems, picks pages through q.PageSelector.GetPageRange, and intersects the clip on IntersectClip items. None of those names match the document model any more. The items are now read through App.Drawing.CanvasItemEnumerator, and pages come from PageRanges.RangeParser.GetPagesMapped. The enum members have new names: ResetContext, PushClipRect and PopClipRect, AlignJustify, AlignTop, AlignBottom and AlignMiddle, BackStyleTransparent and BackStyleOpaque, SectionInfo and SectionInfoEnd, ControlInfo and ControlInfoEnd, LineItem, Border, EnhMeta and EnhMetaLink, JPEG and JPEGLink, PING and PINGLink, Table, and RightToLeft and LeftToRight. I map each case to its new member and keep every case body as it is. The exceptions are clip handling, which I switch to pdfPage.SetClip, and the table case. GetPagesMapped still has to fill pageNumbers, because the bookmark loop depends on it.

The output context type is Canvas.GraphicsState. With System.Drawing in scope the bare name is probably ambiguous, so I add an alias that pins it to the Canvas one. In that class I also line up the names it shares with the model: the pen style case becomes PenStyles.Transparent, and the default control type becomes ControlType.None. The section type now comes from DataDynamics.ActiveReports.SectionType. RenderCanvasItems already resets those fields to SectionType.None and ControlType.None, so those names have to exist.

For borders, DrawBorder reads PdfExport.BORDER_WIDTHS and the dash table by line style. I want both tables to come from the ones the viewer uses, not from values kept separately in the exporter. So a static constructor takes Border.DashStyles as is. It fills BORDER_WIDTHS from Border.PenWidths, with each entry cast to int and divided by 96f, since the viewer's pen widths are screen pixels and the page works in inches. The int cast truncates, which is deliberate: the viewer draws whole pixels. On the second line, all four sides test for Double or Groove today. The second line belongs to Double and ThickDouble, so I replace Groove with ThickDouble in each of the four checks. The right side returns early when neither style applies, so its check has to be negated in the same way.

The table case builds a TableRenderer inline. I move that into a partial method, RenderTable, declared in PdfExport, with its body in a separate part of the class. That means the class has to become partial. This keeps table drawing in its own file, and the switch stays a plain dispatch. fontIndexOffset has to be set before the call and reset to -1 after it. Otherwise a table's SelectFont indices would leak into later items or stop being shifted past the dictionary. I also keep the Dispose of outputContext.Canvas at the end.

The wider rename touches other places too. In the engine, Image_DPI moves from the engine Document up to RenderContext, next to a Rasterize helper that the GDI page can reach through its document. In the tests, an alias is needed because the report Document and the engine Document now share a name within one file.

Tests should pin these down. Each border style's PDF line width should equal the viewer's pixel width divided by 96, and its dash pattern should match. Double and ThickDouble should each produce a second line outside the rectangle on all four sides, and Groove should not. A table on a page should still select fonts offset by the dictionary count, with later items using their own indices. A page range given to export should still fill the page map that bookmarks point at.